When a list property holds the same item twice, or items that compare equal, its text form drops the separators after the earlier copies. This happens in both ToString and the encoded string. The encoded text then does not decode back to the same list. Every element except the last should be followed by its separator, however often it repeats.

Both encode and ToString loop with foreach. To decide whether to write the separator, they call listValue.LastIndexOf(prop) and compare the result with Count - 1. LastIndexOf searches by equality, so it finds the last matching element, not the current one. If the same object appears twice, the first occurrence reports the last index and gets no comma. A list holding one sub-list twice then prints "[[1/2, 2/4][1/2, 2/4]]". If PropertyFraction equality compares values, 1/2 and 2/4 may collide the same way; that needs a look. The lookup is also quadratic.

I'll switch both methods to an indexed for loop and compare the position i directly with Count - 1. That uses the loop's own position and does not depend on how Equals is defined. Empty and single-element lists behave as before. The test should build a list with a repeated sub-list and check the exact ToString text. It should also check that encode_string followed by decode_string gives the same text back. The same test pins down how a series constraint without a step is encoded.